Report options cannot be turned into a Revit element through the resolve-element extension methods the way component nodes can. Anything that calls ResolveElement on report options therefore has no placed element to work with. Report options should resolve to a placed family instance, the same as component nodes.

The extension class has ResolveElement overloads keyed on the source type. The ComponentNode overload passes the document, the optional ConfigRoot and the elementIds map straight to CreateFamilyInstance. Reporting.Options.ReportOptions has no such overload, so callers cannot resolve it to an element. The simplest consistent fix is a matching one-line overload on ReportOptions that delegates to the same CreateFamilyInstance with the same defaults. I'm not writing a separate creation routine for it, since the goal is identical behaviour to components. I'll add a doc comment saying that both types share the family-instance path.

This depends on CreateFamilyInstance accepting ReportOptions. It probably needs a new overload or a generalised signature elsewhere, and I still need to check that, along with how it handles a null config and a null elementIds. A test should pin down that resolving ReportOptions yields a placed family instance in the document, and that ids get recorded in elementIds when a map is supplied.